When a style is imported, the asset remapping rewrites the background image and its lit image, but a glass overlay element keeps its old image path. That path no longer points at the imported asset. Imported styles should rewrite the glass overlay image too, so the overlay shows up correctly after import.

RemapElementAssets switches on the element type. It builds a copy with a `with` expression for each kind it knows about: the background (Image and LitImage), image elements, hopper indicators (ActiveImage) and probably others. GlassOverlayElement has no case there, so it probably goes through whatever the default branch does and keeps its original Image path. That is why an imported glass overlay still points at the old location. The fix is to add a GlassOverlayElement arm that copies the record with Image passed through remap, the same way the image case does. I'll leave the default branch alone, since I'd rather not guess at unknown types. I should still check whether glass has other asset paths besides Image.

For the test, I'll extend the existing background import test. It calls RemapElementAssets through the same reflection helper with a glass element whose Image is "glass.png". It asserts the result is still a GlassOverlayElement and that Image is "new/glass.png". The test name should change so it covers the glass as well.